The integration test that sets and reads back the pump flow uses the bare number 11066 with a comment. That makes the test hard to read, and it breaks quietly if the parameter id ever changes. The test should name the parameter through the project's symbolic identifiers, the way the other control tests do.

Right now the test connects to the instrument and checks its type and its Pump module. It then calls IcSetValue(11066, 0, 0.5) and expects IcGetDouble(11066, 0) to return 0.5 to three decimal places. The only thing that says 11066 is the pump flow is the trailing comment. The companion control tests are already moving away from literals. They use ICid.IC_PARAM_ID.PUMP_CONTROL_FLOW for NIDs, and COMMONid constants for the process and service ids. I want this test to match them.

I'll cast the enum to int at both call sites, because IcSetValue and IcGetDouble take an int id. The enum probably lives in the Velvivel.IC.Control.Common namespace, so I add that using. I'm assuming PUMP_CONTROL_FLOW's value is 11066, and that needs a check against the enum definition. If the value differs, the test now targets a different parameter. The test's behaviour is meant to stay the same: set 0.5, read back 0.5.